Several list-valued locals and parameters across the client use the unclear name fragment "lanrerel", for example lanrerel_AllianceOrMember and iLanrerel_AllianceOrMember in the alliance rank sub-UI. The same fragment appears in gift-package, store, role-filter, friend-invitation and conversion utility code. The name says nothing about what the value is, and it clashes with the surrounding convention, which already uses fields like m_list_AllianceOrMember. These names should read as lists, in line with the existing naming, and behaviour must not change at all.

In the rank sub-UI, the refresh path and OnRankBoardResponse each fetch the rank board list into a local named lanrerel_AllianceOrMember. The refresh path then subscribes the response handler if the list is null, and otherwise sets the "my" template and calls SetScroll. OnRankBoardResponse returns early on null. SetScroll takes iLanrerel_AllianceOrMember, stores it in m_list_AllianceOrMember and sets the loop's totalCount from it. The field already uses the list_ prefix, so only the local and parameter names are out of step. Renaming them to list_AllianceOrMember and iList_AllianceOrMember matches the field and the i-prefix parameter convention.

I'm doing a plain rename rather than something broader, such as changing the IList type to a generic one. That would touch GetList_AllianceOrMember and the loop scroll binding for no real gain. These are locals and private parameters, so no external caller binds to the names. In the utility methods like ToEquipClz or ToElite, though, named arguments could. I still need to search for any call using named arguments, though that is probably none. The project-wide rename covers the other files with the same fragment, including bare locals named lanrerel, which become list.

No logic changes. The null check and the -= before += handler pattern stay as they are. SetScroll still throws on null, as its comment notes. A full compile is the real check, plus a search confirming no "lanrerel" remains. A smoke run of the rank page, covering both the first fetch and a cached revisit, should behave the same as before.